On Mono, when a user picks a value from the Mode or Judgement drop-down on the Search tab and then closes the app, the choice is lost. After a restart both lists show their old values. Every other setting, such as the memo, is kept. The Search selections should survive a restart the same way.

The settings save routine copies the main form's size, location and window state into settings before saving. The Search tab's SearchKeyMode and SearchKeyJudg lists get their values into settings through data bindings on Text. On Mono a drop-down-list combo box raises no TextChanged when its selection changes, so the binding never writes the value back. Settings then save whatever they held at startup. I could hunt for a per-control event hook or rebind to SelectedItem. Copying form.SearchKeyMode.Text and form.SearchKeyJudg.Text into the settings right here is simpler. It sits next to the other form-state copies and works the same on Windows, where the binding already agrees.

The existing restart test should set SelectedItem on both lists the way a user would, for example "IR" and "STOP". After Ui.Restart it should assert that both Text values came back. Setting Text directly would not reproduce the Mono gap.